Some of the RootEX_GUI code is noisy. It has temporaries that only exist to be returned, round-trips through strings to get a number that is already an int, casts that do nothing, a try/catch that only rethrows, and an oddly named point. I want it simpler so it is easier to read, with no change in behaviour.

In the root-drawing loop, colorCNT comes from Int32.Parse(key.ToString()). Since key is assigned straight to an int, key is probably already an int taken from the root Ids, so formatting and parsing it back changes nothing. The same goes for the (int) cast on FindIndex, which already returns int. GenerateSpline builds a CardinalSpline, stores its result in a local and returns that local, which can be one expression. I am applying the same cleanup next door: GetClickedSecondaryRoot and GetPrimaryRootByClickedSecondary can return directly, and the RSML builder can return the new RSMLData without the temporary.

SerializeToRSML wraps its work in a try/catch that only does a bare throw. Dropping it leaves exceptions propagating exactly as before. The point-scaling loop passes through a temporary named test123 and then converts values that are already int. Passing the scaled, converted values straight into RSMLPoint gives the same numbers. The comments about colorCNT being the root's Id still hold. Tests should check that the spline points, the colour index per Id and the RSML output stay identical.